The booster shop tests still require an "all-in" pack (three of each booster for 50 coins), offered only while every booster stays under the cap. That bundle is not part of the shop we want. The suite should stop requiring it, so that only the single-booster packs and booster selection are held to account.

Right now `AllInPackCostsFiftyAndIsOfferedOnlyWhenEveryPackFitsUnderTheCap` plays level 3 with no swaps, hammer and fireworks at `Consts.BOOSTER_MAX_AMOUNT - Consts.BOOSTER_BUY_AMOUNT`, and 49 coins. It checks that the shop lists `AllInPack "3 of each, 50 coins"` and that clicking it with 49 coins changes nothing. With 50 coins it expects the purchase to empty the wallet and add three of each booster. It then expects both that pack and `HammerPack` to be shown as off, while `SwapPack` is still offered. While this test exists, the all-in pack is a required feature. I want to drop that requirement instead of changing the price or the cap rule, because the bundle itself is what is not wanted.

I am deleting the whole test and keeping every other test in `BoosterShopTests`. `OnlyOneBoosterIsSelectedAndASecondClickDropsIt` still uses `PlayLevel3`, so that helper stays. I still need to check whether `Amount` is used by any remaining test. I also need to look at the shop code that renders and handles `AllInPack`, and at any other test or scene that names it, so nothing still refers to the bundle. The per-booster cap checks for the single packs should stay covered by the tests that remain.